The request-queue code carries leftover noise that makes it harder to read than it needs to be: a queue object that is allocated and then overwritten, and a greeks-type fallback wrapped in a check that can never be false. I want this cleaned up so the intent is obvious, with exactly the same runtime behaviour.

In DequeueSubUnsub a QueueObject is created and then immediately replaced by TryDequeue's out parameter, so the allocation does nothing. In the greeks branch, greeksType is set to "" and then tested for "", so the outer test is always true. The real logic is that when queueObj.GreeksType is empty, the code reads the Custom App "GreeksType" property, and if that is empty it falls back to the global permanent data with a default of "REAL". I will declare the out variable inline and declare greeksType inside the empty-GreeksType block, seeded from GetAppCommonProperty. That flattens the nesting and keeps the same lookup order and defaults.

The same tidy-up belongs in the sibling files. There, long.TryParse and decimal.TryParse get inline out declarations, which still leave 0 on failure. The ad-hoc temp and _qO builders become a plain q. Replacing default(QueueObject) with new QueueObject() is probably equivalent because QueueObject looks like a struct, but that needs a check. A test should confirm that an empty GreeksType resolves to the app property when it is set, and otherwise to the permanent data or "REAL".